Several helpers that build the QuickBooks transaction table schemas are named after the wrong entity. The Purchase tables are filled by a "check" helper. CreditMemo uses an "invoice" helper, Deposit a "sales receipt" helper, JournalEntry a "credit memo" helper, RefundReceipt a "payment" helper and VendorCredit a "bill" helper. Purchase expense lines go through a "purchase order" helper. This makes the schema code hard to follow and easy to edit wrongly. Each helper should be named for the entity it actually serves. The generated schemas must stay exactly the same.

Each table builder here, both the plain one and its recurring variant, fetches its table with GetTable and passes it to one shared helper. The recurring variants also add the recurring info columns. The names of those helpers do not match their callers. BuildPurchaseSchema and BuildPurchaseRecurringSchema call BuildCheckSchema. The two CreditMemo builders call BuildInvoiceSchema, and the Deposit builders call BuildSalesReceiptSchema. JournalEntry goes through AddCreditMemoColumns, RefundReceipt through AddPaymentColumns, and VendorCredit through PopulateBillFields. The Purchase line setup in the main build sequence calls AddPurchaseOrderExpenseLines. Anyone changing the "invoice" helper would reasonably think they were changing invoices, when they are really changing credit memos.

I am treating this as a pure rename, so each helper takes the name of the entity it populates. Another option would be to merge or split the helpers to follow the QuickBooks entity model. That would change which columns each table gets, which is out of scope and risky. Renaming keeps every body and every table-to-helper pairing as it is. Because both the plain and the recurring builder share one helper per entity, one new name covers both. The helper itself still branches on IsRecurring, as the existing nullable flags show.

Before I rename anything, I need to confirm that no other builder depends on the old names in their literal sense. For example, an Invoice, Check, SalesReceipt, Bill or Payment builder might also call the helper I am about to name after another entity. If one does, the new name would just move the misleading name somewhere else, and I would need a different approach. The helpers are defined in other source files of the same namespace, so I rename the declarations there and update every call site. That includes the calls in the master build sequence for both the Purchase and PurchaseRecurringTransaction lines. AddCreditMemoColumns and AddPaymentColumns are declared in files I still need to find and update. These are private methods, so reflection lookups by name are unlikely, but a quick search for the old names as strings is still worthwhile.

A test should check that nothing in the output changes. For every affected table (Purchase, CreditMemo, Deposit, JournalEntry, RefundReceipt, VendorCredit and their recurring counterparts), the generated column names, types, nullability and enum values should be identical before and after the rename. The line entities built for Purchase should also match.